The helper that fetches the opportunity collection from the ACT! framework is still called GetOpportunityList. Every similar helper uses a plural noun, such as GetGroups and GetCustomEntities, so this one stands out and is easy to mistype or miss. Please rename it to match the plural convention and update every call site across the data layer, with no change in behaviour.

In this file the SDK branches fetch opportunities through GetOpportunityList(GetActFramework()) before passing the result to GetSortedOpportunities, and they cast the output to OpportunityList. The branch that builds mutable field descriptors for an Act.Framework.Opportunities.Opportunity also calls GetOpportunityList(GetActFramework()), but passes the result to GetMutableFieldDescriptors and casts it to MutableEntityFieldDescriptor[]. Its neighbouring branches call GetGroups and GetCustomEntities, so the opportunity helper is the only one that breaks the plural naming. Since the return type is already OpportunityList, a plural name like GetOpportunities fits better than keeping "List" in the method name. The work is a pure rename, so I leave arguments, the empty SortCriteria arrays and the casts exactly as they are.

The helper is probably declared elsewhere, so its declaration needs to be renamed as well. The activity code also calls it from two places, inside GetSortedOpportunitiesById, and I'll update those the same way. I'll search the whole project for any remaining GetOpportunityList references, because a leftover one would break the build. I won't add a deprecated alias, because keeping both names defeats the point of making them consistent. No test should change its expectations. The existing paths that look up the first opportunity and build the opportunity field descriptors should behave the same after the rename.